The editor's code-completion layer is built against the older F# compiler service API, which has since been replaced. Its checker options, parse results, declaration lists and find-declaration results all use types and call shapes that the current compiler service no longer offers, so this layer cannot build against it. Completion, F1 keywords, tooltips, go-to-declaration, method overloads and error lists should all keep working on the current compiler service, with unchanged behaviour. That includes returning nothing when a request is for a line past the last checked text.

The document class holds the latest type-check result together with its version. Each editor query reads that result: completion declarations, the F1 keyword, the tooltip, the declaration location, method overloads and the error list. Today these calls are written for the old compiler service API. Options are typed as `Fcs.CheckOptions`. Completion takes a `FSharpOption<Fcs.UntypedParseInfo>`, continues with an `Fcs.DeclarationSet`, and receives the position as a single tuple. Declaration lookups return `Fcs.FindDeclResult` with `Fcs.FindDeclFailureReason`. The lines of the checked text are read from `sourceLines`.

The services now build `TTypeCheckResults` from `FSharpChecker.ParseAndCheckFileInProject`. That record holds the `FSharpParseFileResults`, the checked-file results, the text split on '\n', and a timestamp, and the class fields it exposes are now `info` and `source`. Every call site here therefore has to follow the new shapes. The options field and the `CheckOptions` property become `FSharpOption<Fcs.FSharpProjectOptions>`. Every lookup takes line and column as two arguments, `p.Item1, p.Item2`, rather than the tuple.

Completion needs the most rework. `GetDeclarations` now takes the parse results as `FSharpOption<Fcs.FSharpParseFileResults>` built from `results.info`. It takes the prior names and the residual as separate arguments instead of a tuple. The has-changed callback becomes optional, so I wrap the existing `FuncConvert.ToFSharpFunc` lambda in `Some`. The continuation binds on `Fcs.FSharpDeclarationListInfo` and keeps mapping `r.Items` into `Declaration`. I keep the callback rather than passing none: it routes through `SourceServices.hasChangedSinceLastTypeCheck`, which currently always answers false, and keeping it leaves room to make it smarter later. Declaration location switches to `Fcs.FSharpFindDeclResult` and `Fcs.FSharpFindDeclFailureReason.Unknown`, both for the exception fallback and for the no-results path.

The guard on every query stays the same apart from the field name: the line index must be below the length of the checked lines, now `source.Length`. The comment about the current text possibly having more lines than the checked text still holds. The tooltip still requires at least one prior name. In the error list, `Array.ConvertAll` probably now clashes with another `Array` in scope once the new compiler namespaces are imported, so I write `System.Array` explicitly instead of renaming imports.

Edge cases. Splitting on '\n' leaves a trailing '\r' on CRLF text, so the line passed to the lookups may end in '\r'. That probably does no harm, but it needs a look. When a check is aborted, the services throw `OperationCanceledException` instead of producing results, so the code that stores `typeCheckResults` may need to handle that. The `GetDeclarationLocation` try/catch still turns failures into a not-found result. `GetMethods` maps the optional prior-name array to a list as before.

A test should type-check a small script and confirm several things. Completion after a dot returns the expected members. The tooltip and F1 keyword for a known identifier are non-empty. Go-to-declaration finds a local binding. The error list maps severity and positions correctly. A query whose line index is at or past the number of checked lines returns the empty result: null for the option-returning queries, DeclNotFound Unknown for the declaration location, and an empty array for errors when there are no results.